In the school mapping class in USE55.Db.Erbd, two properties have misspelled names: Rregion (column REGION) and TownTypeF (column TownTypeFK). Queries have to use these awkward names. The properties should be named to match their columns, Region and TownTypeFk, in line with siblings such as AreaFk. That makes the model easier to read and write queries against.

Today Rregion is mapped with [Column("REGION")] and TownTypeF with [Column("TownTypeFK")]. Each carries a doc comment about the odd spelling, and the one on Rregion warns that queries must use it. I'll rename them to Region and TownTypeFk. The explicit Column attributes keep the database column names exactly as they are, so only the C# surface changes. I'll drop those comments because they no longer apply. I'm also trimming speculative wording from the SchoolFlags comment so it just says the value is stored as an int. I'm making similar cleanups to the comments on IDb2Exams and on the ErbdHumanTest Reserve columns.

Because this is a public property rename, every LINQ query, projection or object initializer that references Rregion or TownTypeF will stop compiling. I still need to search the project for those names and update each use. A test should check that querying by Region and TownTypeFk still produces SQL against REGION and TownTypeFK.